In guild raid battles, two things misbehave. When a pet's serialized data is missing, the alive check reads its HP directly. When damage is reflected, the triggering hit is dropped before it reaches the shared reflect handling. Both should work as in other co-op matches.

In GuildRaidGameCore, checkPetAlive reads petData.CurrentHP before anything else. A null PetSerializedData_v2 therefore probably throws instead of returning false. I treat a missing record the same as zero HP, counting the pet as dead and skipping base.checkPetAlive. Adding the null test to the existing condition keeps the zero-or-below shortcut intact. It also avoids guessing whether the base method tolerates null, which still needs a look.

ReflectDamage accepts an optional BattleHitWriter.Attack hit but calls base.ReflectDamage(pet, reflect) without it. The base therefore always sees null, and whatever it records about the hit is probably lost in raids. I pass hit through and leave the boss-damage reporting for positive reflects onto enemies as it is.

Tests should check that a null petData makes checkPetAlive return false. They should also confirm the base receives the same hit object, including when hit is null.